View models built on the common property-changed base class must spell out each property name as a string whenever a setter raises a change. This is easy to get wrong and breaks silently when a property is renamed. Raising several related changes at once takes repeated calls. A disposed view model also has no way to let go of every listener before its bindings are unhooked. There is a value-returning type switch in the utilities, but no form for branches that only perform an action, so callers who don't need a result have to fake one. These gaps should be filled.

Today the base class's OnPropertyChanged takes a plain string propertyName that every caller must supply, and it forwards that name to the PropertyChanged handler if one is attached. I want a setter to be able to call it with no argument. The cleanest way is to put CallerMemberName on the parameter and default it to null, which needs the System.Runtime.CompilerServices using. Existing callers that pass a name keep working unchanged, and overrides still receive the name. An override that declares its own default could differ, so subclasses overriding this method need a look. Calls made from outside a setter still have to pass the name explicitly. Otherwise the caller's own member name is used.

For several properties at once I will add a params helper that raises each name in the given order through OnPropertyChanged. That way overrides still see every single change. For disposal, a protected method sets PropertyChanged to null. It lives on the base class because only the declaring class can assign the event field. Subclasses are expected to call it before their bindings are unhooked, so no late notification reaches a torn-down view. The existing copy of the handler into a local before invoking still guards against the event being cleared between the null check and the call.

The void type switch mirrors TypeSwitchReturn rather than wrapping it with a dummy result, so callers get an action-only API with the same semantics. Case<T> matches only an exact runtime type and is stored in a dictionary, where a later registration for the same type replaces the earlier one. CaseIs<T> is kept in a list and tried in insertion order with IsInstanceOfType. Evaluate checks the exact match first, then the first assignable CaseIs, and then Default if one is set. A null value skips all typed cases and goes straight to Default. With no Default set, nothing happens.

Tests should pin down the following for TypeSwitch:
- an exact Case wins over an earlier CaseIs for the same type;
- a derived object falls to the first matching CaseIs and not to a Case of its base type;
- null reaches Default;
- nothing throws when no branch applies.

For the base class, tests should confirm that a parameterless call from a setter raises that setter's name, that OnPropertiesChanged raises the names in order, and that no handler fires after FreePropertyChanged.